Some names in this file are misleading. The comment above OdswiezTree contains a garbled word, "drzWidomka", where "drzewka" is meant. In the handler that opens the database connection list, the dialog variable is called "backup". This makes readers think a backup is being made. Both should match what the code actually does, with no change in behaviour.

OdswiezTree refreshes the tree, but the comment above it says "drzWidomka". That is probably a slip for "drzewka", so I fix the word. Further down, a handler sets the wait cursor and creates a dlgBazaLista for ParSys.BazaPolaczenie with arguments 0 and false. It centres the dialog on the parent, shows it modally, disposes it, and restores the default cursor. The local variable holding that dialog is named "backup", which suggests a backup operation when the dialog is a database list. I rename it to "lista". The name matches the dialog class and the Polish naming style used in the other files in this same cleanup, such as "pozycje" and "tryb".

OdswiezTree also has a local named "lista", but it is a separate method scope, so the new name does not clash. The rename stays inside the handler, and the Form type, the constructor arguments and the call sequence stay the same. There is no behaviour change, so the only check I need is that the project still compiles and the dialog still opens centred.